Several source files import namespaces they don't use, some from assemblies the project probably shouldn't depend on. This clutters the files, hides the real dependencies, and can cause name clashes or failed builds. Each file should import only what it actually uses, with behaviour unchanged.

This file imports a long list of namespaces. Alongside the System, MySql, Newtonsoft, Win32 and PelvoNo.Constants/PelvoNo.Logging imports it clearly relies on, it pulls in Momentum_Guardian_Install, MomentumService, MomentumServiceLib.Logging, MomentumTransport, MomentumWinService and several PelvoNo web-service namespaces (MomentumDataWS, MomentumWS.FileService, SharedTypes, WSTypes). As far as I can tell nothing in the file uses those. They tie the file to installer, transport and service assemblies. MomentumServiceLib.Logging sitting next to PelvoNo.Logging is also a likely source of ambiguous type names.

The alternative is to keep the imports and add whatever references they need, or to disambiguate with aliases, but that keeps the dependencies without any benefit. So I am dropping them here and doing the same sweep in the sibling files. In the licensing code, removing PelvoNo.General means the Utils calls have to be written as Utils.Utils. The risk is a type that really is used from one of these namespaces, or a name that now resolves to a different type. The compiler is the check: the solution must build cleanly with no new ambiguity errors, and existing tests should pass unchanged.